Across the lab scripts, Unity component and child lookups are wrapped in redundant explicit casts. Examples are casting the result of GetChild to Transform and casting GetComponent<MeshRenderer>() to MeshRenderer or Renderer. This clutter makes the setup and fire/material code harder to read and maintain. Strip these needless casts so the code reads naturally, without changing any behaviour.

In this script's setup, the WatherBath and CengXi_ children are fetched through transform.GetChild(0) and GetChild(1). Each result is wrapped in a (Transform) cast before .gameObject is taken, and GetComponent<MeshRenderer>() is cast to MeshRenderer before .material is read. GetChild already returns a Transform, and the generic GetComponent already returns the requested type. So the casts do nothing except add parentheses and noise. Removing them keeps the same calls, the same child indices and the same per-renderer material copy. The comment about child order depending on the prefab still holds, since indices 0 and 1 stay unchanged.

I'm making the same cleanup in the sibling scripts: the match and wood-splint fire handlers, and the gas jar's MeshRenderer.enabled check. Where a cast targets the base Renderer class, dropping it still resolves .material and .enabled identically through inheritance. I considered caching the renderers into fields, but that changes structure and lifetime. In OnDestroy especially, materials are destroyed through the same lookup. So I'm limiting this to cast removal. No new test is really needed. Compilation and an unchanged run of the scenes should confirm nothing moved.